Across the codebase, document lookups are written as Document.Item(index), while other places index the collection directly. The mixed style makes the code harder to read and search. Every lookup should use one consistent, shorter form. Behaviour must stay exactly the same.

IsCopyAllowed and IsPrintAllowed read CopyProtected, eContentFile and NoPrinting through Document.Item(DocIndex). They do this after falling back to ActiveDocumentTag2() when DocIndex is not positive, and only when the result is above zero. The same Item call appears in the search, file-open, Google Drive, collate and spell-check code. I am dropping .Item so every site indexes Document directly. I am not adding a helper such as GetDoc(index), because direct indexing is already the natural form and a wrapper would just be another spelling to keep in line.

This only holds if Document exposes Item as its default member, indexed by the same integer or short tag. I still need to check how Document is declared, because a plain array or a collection with a different default would change the meaning. The DocIndex > 0 guard, the default of True and the negations stay as they are. A test should confirm that copy and print permission still follow CopyProtected, eContentFile and NoPrinting for both explicit and active-document indexes.